The main window tests only cover start-up. Nothing checks what happens when the window closes. Closing is meant to close every page and, when the user has asked for it, write the configuration page's settings (such as the memory limit) to the config file. A regression there would go unnoticed. Each test that needs a live main window also repeats its own start-up and teardown code: showing the window, waiting for it to close, resetting DISM and the language. A new test then has to copy that code, and any copy can leave state behind for the next test. I want a test that proves closing saves the settings, and one shared way to run any test against a live main window.

Today StartsOnTheBoardPageAndTranslatesItAtOnce does everything inside one UiThread.Run. It writes a marked copy of the English language file, clears the languages, creates a MainWindow, shows it and pumps for a while. In its finally it closes the window, pumps until the window is disposed, re-initialises DISMWrapper, deletes the test language and reloads the default language. The drivers wizard test in the pages tests repeats almost the same sequence, and that copy also creates a PageHost to answer dialogs. The update check should also be testable through the window at start-up. A third copy of this setup is where I stop copying.

I'll pull the lifecycle into one internal static helper on MainWindowTests. It takes a callback that receives the window and a PageHost. The host is created before the window, so every test gets its dialogs answered, not just the wizard test. The teardown moves into the helper's finally, so it runs even when an assertion throws. It closes the window, waits through the host until IsDisposed, disposes the host, calls DISMWrapper.Initialize and restores the default language. I'm choosing a callback over an xUnit fixture because each test needs its own fresh window and its own preconditions, set before the window starts. The update test, for example, has to publish a release before the window starts.

In the translation test, writing the xx-XX file now happens before the helper runs, outside the UI thread, which is fine for plain file I/O. Its inner finally deletes that file inside the callback. That means it runs before the helper reloads the languages, so the test language is gone by the time the default language is restored. The ordering matters, and I'm keeping the delete inside the callback on purpose.

The new test, ClosingClosesThePagesAndSavesTheSettings, finds the SetupConfigurationPage inside the window. It gives the page's installation a device, a WIM image and a UEFI package, then initialises and enters the page. It ticks SaveConfigOnExitCheck and sets MemoryLimitEditor to 1536. I'm reusing the UEFI package helper from the configuration page tests, so it probably needs to be reachable from here. I keep a reference to the page outside the callback, because the assertions only make sense after the helper has closed the window. The test asserts that the page is no longer initialised, which shows closing reached it. Before those assertions it calls Config.Load so the values come from disk, not from memory, and it asserts that SaveConfigOnExit reads "1" and MemoryLimit reads "1536".

The config file is shared across tests, so the outer finally writes SaveConfigOnExit back to false and saves. Otherwise a later test that closes a window would also write settings on exit. That finally sits outside the helper, so it runs after the window is gone and nothing else writes to the config at the same time.

Other files follow. The drivers wizard test switches to the helper and keeps its publishing and assertions, and its now-unused usings go. The version tests gain a start-up check. Because the helper always creates a host, that check can simply wait for a dialog and compare host.Dialogs. I also need to confirm that host.WaitUntil fails and does not hang forever if a window never disposes, since the old pump loop had no limit.